When a setting such as MaxRunningPerCore, WaitMaximum, WaitMinimum or WaitIncrement is missing from the config file, the service does not use its fallback value. A missing MaxRunningPerCore leaves it with no capacity for work, where it should fall back to its default (five). Separately, the count of running jobs drifts over time because jobs finish on many threads at once, so the service's throttling stops matching the real workload. Missing settings should get the intended defaults, and the running count should stay accurate under concurrent completions.

In OnStart each numeric app setting is read with Convert.ToInt32 inside a try/catch, and the catch assigns the fallback. But ConfigurationManager.AppSettings returns null for an absent key, and Convert.ToInt32(null) quietly returns 0 rather than throwing. So the catch never runs for a missing key. _maxRunning becomes ProcessorCount times 0, and the wait values come out as 0 too. Switching to int.Parse fixes this: it throws on null as well as on malformed text, so both cases reach the existing fallback. I prefer this to adding null checks before each call, because it reuses the catch blocks as they are and keeps the four reads consistent.

_myLog.Source is currently assigned at the very end of OnStart. Anything that writes to the event log earlier in the method, such as the catch blocks (probably) or the thread start-up path, runs with no Source set. I'm moving that assignment to the top so it is in place before any logging can happen. That matters more now that the catches will actually run.

The running counter _running is incremented in the dispatch loop and decremented in process_Completed and CompletedWithError. Those callbacks fire from tasks started with Task.Factory.StartNew, so they run on pool threads at the same time as the loop. Plain ++ and -- can lose updates, which is why the count drifts. The success and failure counters already use Interlocked, so I'll use Interlocked.Increment and Interlocked.Decrement for _running to match. Reads of _running in the dispatch check are probably fine as plain reads of an int, though that comparison is worth another look.

For tests, the ServiceRun helper needs a way to delete a setting, not just overwrite it. A null value will mean "remove this key". The existing end-to-end test should run with MaxRunningPerCore removed and still see every message processed, which shows the fallback actually takes effect.